The constructor that reads AgentId from the first message fails to build when the project targets a framework where string.Split has no overload that takes a single string separator. The project needs to build there, with AgentId parsed exactly as it is today.

Today AgentId is set by checking whether msgFirstTime contains the "[>>||<<]" marker. If it does, the code splits on it and calls int.Parse on element [1]; if it does not, AgentId is 0. The problem is the call Split("[>>||<<]"). That single-string overload exists only on newer runtimes. This is a WinForms app using Sunny.UI and is probably built against .NET Framework, where that overload is missing and the call does not compile. I will use Split(new[] { "[>>||<<]" }, StringSplitOptions.None), which exists on every framework and splits the same way. I am not switching to a char overload, because that would split on each character of the marker instead of the whole marker.

StringSplitOptions.None keeps empty entries, so index [1] still means the text between the first and second markers. A message such as "hi[>>||<<]" still yields an empty string and still throws, just as it does now. I am not changing that here, since the comment documents that int.Parse throws. Tests should check three cases: "hi[>>||<<]42" gives 42, "a[>>||<<]7[>>||<<]x" gives 7, and a message without the marker gives 0. Other uses of Split with a string separator in the project probably need the same fix and still need a look.